Renaming a batch script from the project explorer builds its open-tab key with the "CycleTab\" prefix, so it fails to match an already-open batch script tab. The rename should find batch script tabs correctly. Also, New Table dialogs should be released once they close rather than kept alive.

In the rename handler, the tab key is chosen from the grandparent node's text. "Test Scripts" gives "ScriptTab\", "Test Data" gives "TestData\", but "Batch Scripts" gives "CycleTab\". That prefix looks like a copy-paste slip. The key probably exists to find an open tab for the file being renamed. If batch tabs are registered under a different prefix, the lookup misses and the open tab goes stale. I'll switch it to "BatchTab\". Before relying on that, I still need to check where batch script tabs are actually created, to confirm the exact prefix they use. A test should rename a batch script while its tab is open and check that the tab is found and updated.

Separately, NewTable is shown with ShowDialog and never disposed. A modal form closed that way is hidden, not disposed, so its handles stay alive. I'll call Dispose right after ShowDialog returns here and at the matching call site in the other partial file. Wrapping each in a Using block would also work. An explicit call keeps the change small and matches the existing style.